The data models that the CSV config tables load into all carry a "DALTALIN" prefix. This applies to the background, cannon and bullet unlock-condition models, the cannon upgrade-property model and its manager, and the brick-split coin-drop model. That prefix doesn't match the "CNB" naming the rest of the codebase is moving to, so the config layer reads as belonging to something else and is harder to search and maintain. Every one of these types, and every place that uses them, should switch to the CNB prefix. What the tables load and how they are parsed must not change.

Each loader in this file follows the same pattern. It creates a CSVLoader and loads "CSVTable/" plus the file name. It walks the records and then the headers, matches header text like "ID", fills a fresh model instance, and returns the list. The background list keeps file order and does not sort by Order. The cannon loader relies on Convert.ToInt32, so a decimal in a numeric column throws. The bullet loader reads only ID, Order and Name. None of that is the problem. The problem is the model type names, DALTALINBackgroundConditionModel, DALTALINCannonConditionModel and DALTALINBulletConditionModel, which appear in the return types, the list declarations and the per-row instantiations.

I will rename the types outright to CNBBackgroundConditionModel, CNBCannonConditionModel and CNBBulletConditionModel, in the class declarations and everywhere they are used. I could add using-aliases or thin subclasses so the old names keep compiling. That would leave two names for one thing, and the whole point is to get rid of the old prefix. A plain rename costs nothing at runtime, and the compiler will flag every use I miss, which is a better guarantee than an alias would give.

The rename reaches past this file. The model classes in the BelmeRix namespace change with it. So does the upgrade-property side: DALTALINPropertyModelManager becomes CNBPropertyModelManager, including its Singleton<T> type argument, and DALTALINUpgradePropertyModel becomes CNBUpgradePropertyModel. In the ZennoMex namespace, DALTALINBrickSplitDropCoinTypeModel and its Dictionary-returning GetBrickSplitDropCoinTypeConfig signature change too. Any caller that stores these results in typed fields or locals, or that reaches the manager through its Instance, has to follow. I still need to search the project for every remaining DALTALIN reference, including comments and strings. These look like plain data classes rather than MonoBehaviours, so no scene or prefab probably refers to them by type name, but I want to confirm that before I call the change safe.

Parsing behaviour must stay exactly as it is. Header matching, integer conversion, ignored extra columns and file-order output are all untouched, and so is the unsorted background list. The upgrade table's lowercase, space-containing headers like "level" also stay as they are. I won't sneak in a sort, tolerant number parsing or validation under cover of a rename. Those are separate decisions, and bundling them would hide real behaviour changes inside a cosmetic one.

The first test is the build itself, since any missed reference fails to compile. Beyond that, a small test should load each table through the renamed loaders and check that the row counts and field values match what the sheets hold, and that the background rows come back in file order. For the coin-drop config, it should check that each row is still keyed by its ID.